The graphics-state parameter dictionary class reads and writes each of its entries (line width, line cap, line join, miter limit, dash pattern, rendering intent, overprint flags and mode, font, alpha values, alpha-is-shape) through entry-wrapper methods whose names say nothing about what they do. The font property has the same problem. Anyone reading the class, or the many other dictionary classes built the same way, has to look up the helper to know which call reads and which writes. Rename these to descriptive names across the codebase, with no change in behaviour.

Every property in this class is a thin pass-through. The getter calls c_SNA on a backing entry field such as lineWidth, dashPattern or alphaIsShape, and the setter calls c_WAB with the value. Other dictionary classes use the same pattern: the simple font base reads baseFontEntry, firstCharEntry and widthsEntry this way, the encoding class does it for baseEncoding and differences, and the function class does it for domain and range. The fields are probably all the same generic entry wrapper, c_X1B<T>. The logic is fine. The problem is that c_SNA and c_WAB are opaque, so nobody can tell at a glance which one reads and which one writes.

I plan to rename the wrapper's read method to GetEntryValue and its write method to TrySetEntryValue. "Try" fits what the setter probably does, which is to store the value only when the entry allows it, but I want to check the wrapper's body before I commit to that word. If it always writes, a plainer name is more honest. The other option would be to add well-named forwarding methods and leave the old ones in place. That would leave two names for the same thing, and every property accessor is a one-line call, so renaming in place is cheaper and leaves one vocabulary.

In this class I'm also renaming the font property, c_RAB, to ParsedFont. It is the only property whose name I'm confident about, since it wraps the font entry directly. The other property names, c_A0D through c_M0D and c_GCC, are unclear too, and descriptive names for them can come later. Before I rename c_RAB, I need to check that it isn't declared on a base class or interface that other classes also implement. If it is, the rename has to happen there too, or this class will stop satisfying that contract. I also need to find and update every caller of c_RAB.

The method rename affects every class that uses the entry wrapper, not just this one. Besides the classes above, the type-1 style font base (becoming SimpleFontDictionary) and the content stream processor are being renamed at the same time. Their call sites have to follow, including the comments that mention old names, such as the note about which method installs the DeviceGray colour space. After the rename I'll search for any remaining c_SNA or c_WAB references, including reflection or string-based lookups if there are any, because the compiler won't catch those.

Since behaviour must not change, a test should go through each property here and set a value, then read it back and get the same value. It should also check that reading a property whose entry is absent gives the same result as before, probably null. For the font property, a test should load a graphics-state dictionary that has a font entry and confirm that ParsedFont returns what c_RAB used to return. The simple font width calculation, which reads FirstChar and Widths and falls back to the descriptor, is a good place to confirm nothing changed end to end.